When a ledger posting goes through the branch-to-branch path, the combined receivable entry for the account branch (adjusted principal plus adjusted interest) is never saved. Its row is built and then thrown away. The posting comes out incomplete and the books don't balance. That entry should end up in the account ledger list, the same way it already does for the same-branch case.

In the other-branch branch, after the ledger entity rows are built, I call objTC.InsertAccountLedgerNew with the TransId, LedgerDate, the account number (or ConstantVariables.MinusOne when lueAccountNo is empty), AccountBranchReceivableAccount, the member, a zero, and the sum of txtAdjusPr and txtAdjusInt, where empty text counts as 0. Its return value is discarded and no list is passed in. Every other InsertAccountLedgerNew call assigns its result back, so this row never reaches whatever later saves lstAccLedger. The comment sitting above the call already says as much.

The fix is to follow the pattern the other calls use: pass lstAccLedger as the final argument and assign the result back to lstAccLedger. That keeps the rows accumulating in one place. I should check that this overload takes a trailing list parameter and appends to it rather than replacing it. If it replaced the list, the earlier rows would be lost. I also need to check whether lstAccLedger is non-null at this point on this path.

A test should post with both adjusted amounts filled in, and then with one of them empty. It should confirm that the receivable row appears with the summed amount, and that the rows added earlier are still in the list.